When a target's switch-off is delayed, it stays active after the player touches it, and touching it again during the delay counts it again. This inflates the score. Each target should be killed and scored at most once per selection, and then hide normally. The example program should show that this holds.

Today `OnTriggerEnter` on `Target` calls `KillTarget` whenever the other collider has the "Player" tag. Nothing records that the hit has already happened. With `isSwitchoffDelayed` set, the target probably stays active until its coroutine runs, so a second contact in that window kills and scores again. Checking `gameObject.activeSelf` would not help, because the object is still shown during the delay. Turning off the collider would rely on harness behaviour I still need to check. So I am adding an `isTouched` flag. The trigger sets it before calling `KillTarget` and ignores later contacts while it is set. `SelectTarget` clears it, because that is where a target is chosen again and must become hittable.

In the `Example` harness I am adding a scenario that sets `isSwitchoffDelayed`, sends `OnTriggerEnter` twice with the player, then advances `target.routine` once and prints the score and visibility. The check is that the score rises by only one kill and that, after the routine step, the target is probably no longer shown. I am also importing `System.Console` statically to shorten the print calls.